The scripting layer exposes too little of the room engine. A script cannot open a room file, save it, read its name, switch views, or change per-view settings such as the legend, coloured lines, info block or snapping. It also cannot write a debug message, find the temp or application folder, or message another application's window. Scripts need all of this without native calls of their own. A room that fails to load should come back as null, with the engine's error code kept in the manager's LastError. Rooms should close when they are closed explicitly or when the manager is disposed.

Today this part of the Module1 partial class declares a long run of unmanaged entry points, each marked Unmanaged, most with PreserveSig, and all with SuppressUnmanagedCodeSecurity. Among them are the document and room routines CreateDocument, LoadDocument, ConstructRoom, GetDocumentRoom, GetRoomDocument and rmCloseRoom. There are also the file-spec pair ConstructFileSpec and DestroyFileSpec, and the Win32 imports GetTempPathA and OutputDebugStringA. Nothing in the scripting wrappers reaches them in a form a script can use. They just sit here next to unrelated imports like AddArrayElement and ConstructIntegerObject.

I want to open rooms, add debug output and expose the temp folder on the scripting side, and those wrappers call exactly these entry points. In the room manager, OpenRoom creates a document and builds a file spec from an ANSI copy of the file name. It frees that copy once the spec is built, loads the document, and destroys the spec whatever the result. If the load fails, it stores the code in fLastError, closes the room behind the document and returns null. Otherwise it wraps a newly constructed room. The helper class calls Module1.OutputDebugStringA and Module1.GetTempPathA straight through. Because Module1 is partial, every extern has to be declared exactly once across its parts, or the build fails on duplicate members. So I am taking these declarations out of this part and keeping a single declaration in the part that goes with the new wrapper code. That is probably the part that also holds the new room-view and snapping imports. Which part ends up owning each one still needs a check, so that none is lost and none is doubled.

I am not duplicating them under other names or adding a second set of P/Invoke signatures. One declaration per native routine keeps the marshalling in one place. That matters most for the U1 marshalling of the bool arguments on CreateDocument and ConstructRoom, and for the CfnDocument.eRegisterStatus parameter. The remaining imports here, such as DeleteFileA, delete and _invalid_parameter_noinfo_noreturn, stay where they are.

There are some edge cases in the wrappers to watch. In OpenRoom, the ANSI copy of the path can be freed before LoadDocument only if ConstructFileSpec copies the string. That is probably true, but I should check it. The file spec has to be destroyed on both the success and the failure path. A failed load should still release the room the document created, so nothing is left open. The temp-folder and application-folder getters pass a 261-character stack buffer and read it back as ANSI. Strings passed to OutputDebugStringA and MessageApp are freed only after the native call returns.

Other parts need updating too. The Room wrapper gains save, name, view, info-block, coloured-lines, legend and snapping members that use further rm* imports. Those have to be declared somewhere in Module1, together with the ermViewFlag values they take. The room manager's disposal has to close any room that is still open.

The tests should write small room files into the temp directory. They should check that a room opened from a file with one object reports a single selected object. CloseRoom should close only that room and leave the second one open, and disposing the manager should close the rest. Opening a path that does not exist should return null and leave ERM_NOT_FOUND in LastError. That pins down both the null return and how the engine's error code reaches the caller.